The image-download code for avatars uses vague or misleading local names. The field `img2` says nothing about what it holds, `temp` holds the split URL, and the PNG byte buffer is called `_uploadBytes` even though nothing is uploaded (in the head-image setter it is even called `children`). Anyone reading the download-or-load-from-cache logic has to work out what each variable is. Please rename these so the names say what they hold. Behaviour must not change.

Today `ImageDownload` splits `imgurl` on '/' into `temp`, takes `Path.GetFileName(temp[5])` as `picname`, and appends it to `filepath`. In the download branch it encodes the fetched texture with `EncodeToPNG` into `_uploadBytes` and writes that to `filepath`. In the `GetPicType.LocalLoad` branch it reads `downloadOperation.texture` into `img2`. None of these names says what the variable holds. `_uploadBytes` is the worst, because the bytes are only written to the local cache. `img2` hides that it is the texture loaded from disk, as opposed to `img` from the network. `HeadImgSet` has the same shape with `extStr` and `children`. I'll use `urlParts`, `pngBytes` and `localImg` in both classes so the two read alike.

This is a pure rename. I'm not touching the fixed index 5 into the split URL or the PNG re-encode, so anything with fewer URL segments behaves as it does now. `img2` is a private field, so any other reference to it inside each class has to be renamed too. Other project code probably doesn't reference it, but I'll search the project to make sure. Other files change alongside and still need a look for the same kind of rename. There is no behaviour to test beyond the build. A quick check should confirm that a first download still writes the cache file and a second load still takes the local branch.